The comparison, equality and hashing members of `IndexTriangle` are hard to read. They use meaningless local names such as `num`, `num2` through `num8`, `obj2`, `a` and `i2`, so it is hard to tell which value belongs to which triangle or which index is being compared. One null check also carries a cast to `object` that adds nothing. I want these members to read clearly enough to review and maintain. Ordering, equality results and hash codes must stay exactly as they are, because sorted collections and hashed lookups of triangles depend on them.

`IndexTriangle` orders triangles lexicographically by `firstIndex`, then `secondIndex`, then `thirdIndex`. This happens in both `CompareTo(object, IComparer)` and the typed `CompareTo`. Each step computes -1, 0 or 1 with a pair of comparisons rather than subtraction, and the existing comment explains that this avoids overflow at extreme int values. Equality checks the three indices in the same order. The hash folds `thirdIndex`, `secondIndex` and `firstIndex` into a running value using the constant -1640531527 and shifts of 6 and 2. The logic is sound. The problem is that the locals are called `num` to `num8`, `obj2`, `a` and `i2`. Which of `num4` and `num5` belongs to `this`? It is unclear without tracing the code back.

I am only renaming, so every expression keeps its exact shape. In the comparers the pairs become `thisFirst`/`objFirst`, `thisSecond`/`objSecond` and `thisThird`/`objThird`, and the sign results become `firstResult` and `secondResult`. The cast object in the untyped `CompareTo`, and the `as` results in the two `Equals` overloads, all become `objTriangle`. The running hash becomes `hash`. The code itself suggests a shorter route: collapse each comparison into `CompareTo` on the ints, or merge the `< 0` and `> 0` early returns into a single `!= 0` check. I am not taking it. That would be a behaviour-adjacent rewrite mixed into a naming cleanup, and it would make it harder to see that nothing changed. The overflow-safe ternary and its comment stay as they are.

I also want to rename the variable inside the hash comment. The comment says the shifts are 0 on the first step, so the seed is just the constant plus `thirdIndex`. Once the variable is called `hash`, the comment should name `hash` too, or it stops matching the code.

The one non-rename edit is dropping the `(object)` cast in the branch that returns `obj == null` when `this` is null. That is only equivalent if `IndexTriangle` has no user-defined `==` operator. If it has one, the cast is what forces a reference comparison, and removing it could route the check through the operator, or even loop back into `Equals`. I still need to confirm there is no such operator for this type before I drop the cast. The `this != null` guards are odd but harmless, and I am leaving them alone because removing them is not part of a readability pass.

Nothing outside these members should need to change. All the renamed names are locals, so no callers see them. I should still build the project, to catch any shadowing clash. `objTriangle`, for example, is declared separately in each method's scope, and I need to make sure no method ends up with two of them.

Tests should pin the behaviour the renaming must not disturb. For `CompareTo`, they should cover ordering decided by the first index alone, by the second index when the firsts tie, and by the third when the first two tie. They should check that equal triangles give 0, and that values near `int.MinValue` and `int.MaxValue` still order correctly. For both `CompareTo` paths they should cover the null cases: a non-null receiver against a null argument, plus the cast from `object`. For `Equals`, they should check that the typed and object overloads agree, and that a non-`IndexTriangle` argument returns false. For `GetHashCode`, they should assert the exact hash values for a few fixed triangles, so any slip in the fold order or the shifts shows up immediately, and check that equal triangles hash equally.